The extended filter grammar (braces and escaped quotes enabled) has no test confirming how unquoted values that start with an asterisk are read. We want it pinned down that `~` with a value wrapped in asterisks means "contains" the inner text, and that `=` keeps a leading asterisk as part of the literal value. That way later grammar changes cannot quietly break either case.

The neighbouring theory already lists "(a ~ *x)" as input the parser should reject. So a leading asterisk alone is not enough for the `~` operator, and the matching positive case has no test of its own. I also want to record what happens when an unquoted value starts with `*` under plain `=`. My reading is that the parser keeps the asterisk as literal text there, but I still need to check that against the parser code. No parser code is changing, so this is purely a test that fixes the current behaviour in place.

I'll add a theory that builds a `FilterParser` with `FilterOptions.SupportBracesAndEscapedQuotes` and parses each input. It takes the single comparison from `EnumerateComparisonFilters()` and compares the operator and `Field.Value` together as one tuple. The first case is "(name ~ *Ivan*)", which should give `ComparisonOperator.Contains` with the value "Ivan", so both asterisks are stripped. The second is "(name = *Ivan)", which should give `Equal` with the value "*Ivan". Both use unquoted values, so the test targets the unquoted-token path.